In the server message viewer, a failed or cancelled message download (connection trouble, login failure, timeout, or the user cancelling) escapes the download worker instead of just ending that download. Separately, style blocks in message HTML get through the sanitizer when they should be dropped like applets and frames. Both should be fixed.

The download worker has a try with only a finally block. The finally already clears the progress display on success, failure and cancellation, but the exception itself still propagates out of the worker. A connection, login, timeout or cancellation error therefore surfaces as an unhandled failure rather than just leaving the message unloaded. I'm adding a catch of Exception before the finally that swallows the error, so the message stays unloaded and the progress cleanup still runs. A broad catch fits here because every one of those failure kinds has the same outcome, and the viewer shows nothing beyond the message staying unloaded. A test should cancel a download and also make it fail, then check that nothing escapes the worker and that progress becomes inactive.

In the HTML tag callback, Applet, IFrame and FrameSet share one branch. For an opening tag it drops the tag, its content and the matching end tag; for an end tag it just returns without writing. Style elements should be handled the same way, so I'm adding HtmlTagId.Style to that case list. A test should confirm that a style element and its text are gone from the output while the surrounding markup is kept.